Several source and receptor editors lose or corrupt input once they are shown on screen. With a line or buoyant line source open, typing X and then Y does not reliably reach the saved first vertex. After OK in the source groups dialog, the name box no longer renames the group it displays. In the building dialog, adding a second building can upset the first building's ID. The receptor flagpole check follows the "all active" box rather than each row's own Active flag. Each editor should save exactly what the user entered, and the test suite should cover these cases.

The line editors share one pattern. In frmSO_Line and frmSO_BLine, OnSourceXCoordinateChanged and OnSourceYCoordinateChanged copy numX or numY into the single row of LineVertices whenever the grid has exactly one row. Once the form is shown, the grid has a current cell. Writing a vertex cell then probably triggers the grid's own change handling, which pushes the row back into numX and numY. Setting X therefore echoes a stale Y into numY, and the Y the user types next can be lost or overwritten. The forms already have an m_ignoreControlChange flag. I'll skip the copy while that flag is set and hold it set while writing the cell, so the echo cannot come back into the controls. This is better than removing the sync, because a one-vertex line source still has to keep its grid and its coordinates in step. The test shows each form, sets numX to 50 and numY to 20, and presses OK. For the buoyant line it first adds a source. It then checks Point1.Y and that the first data rows of LS.DAT and BLS.DAT start with LS01,50,20 and BLS01,50,20.

In frmSGroups, the OK handler strips spaces from group numbers and calls PopulateGroupsListBox. Refilling the list drops its selection. If OK then refuses to close, for example for a group with no sources, the name text box no longer edits the group it appears to show. After repopulating I'll set GroupsListBox.SelectedIndex to the index of m_selectedGroup in SourceGroups. To recreate the "kept open" case, the test shows the form, cancels FormClosing, presses OK, appends "A" to grpNameTextBox, and expects GP01A.

In frmSO_BldInfo, the routine that rebuilds GridBuildings adds fresh rows while an editor may still be open on the ID cell of the first building. That editor holds text from before the rebuild. When the next building is added, it can probably commit that stale text back over the first building. Calling GridBuildings.RefreshEdit after the rows are refilled syncs the open editor with the new cell values. I prefer this to ending the edit outright, because it keeps the user's current cell intact. The test adds a building, a tier with height 12 and a corner at X 10, then a second building. It expects the IDs BLD1 and BLD2 and an unchanged first tier. It clears the grid selection before disposal, because a disposed form with a building selected tries to redraw into its disposed preview. That teardown issue stays outside this change.

In DiscreteReceptorsControl, IsZFlagGreaterThanDomainFlagpole compares each row's Active cell (index 5) against allCartesianActiveCheckbox.Checked. When that box is unchecked, inactive rows are tested and active ones skipped, which is backwards. The check should ask only whether the row itself is active, so I'll compare against True. The summary line saying the check is specific to Cartesian receptors adds nothing, so I'll drop it.

Edge cases for that function stay as they are. With the flagpole option off, or with no rows, it still returns True. The comparison is strict, so a Z equal to the domain height passes. An inactive row with a low Z must not fail the check.

The receptor test turns the flagpole on at 1.5, unchecks the all-active box, and asserts that active row R1 with Z 0 fails. It then raises R1 to 2 and adds an inactive R2 at Z 0 before pressing OK. With two rows the assertion moves from Single to First. It checks that R1's ZFlagPole is 2, and expects DR.DAT to list both R1 and R2.